Several gameplay and UI paths use bare numbers whose meaning lives only in a comment or in the data tables. Examples are the stun buff looked up by id 6, the phantom and blood-pact tower buff durations (10 and 8 seconds), the wood and stone item ids, the last chapter number and the default language. This makes the code hard to read and easy to get wrong when data changes. These literals should become named, shared values, and game behaviour should stay exactly as it is.

In the player skill executor, the chain-lightning style attack that hits up to three random enemies fetches its stun buff with GetBuffDetail(6). The random-stun routine that picks targetCount living players does the same. The tower buff switch builds TowerBuffPhantomEffect with a literal 10f and TowerBuffBloodPactEffect with a literal 8f. None of these say what they mean. The same stun id 6 also appears in the paladin ability buff and in KnockBackEffect. A reader has to know that row 6 in the buff table is stun. A typo or table change would silently apply the wrong buff.

I want the stun lookup to go through the BuffName enum as (int)BuffName.Stun, so every caller shares one definition. I need to confirm that Stun maps to 6 so the lookup still returns the same row. For the durations, the natural home is a constant on each effect class rather than a central table, because the duration belongs to that effect. TowerBuffPhantomEffect.PhantomDuration keeps 10 and TowerBuffBloodPactEffect.BloodPactDuration keeps 8. One trap: the tower switch also has a "case 6" and uses TowerBuffIdBase + 6 for buff ids. That 6 is a tower-buff index, not the stun id, so I leave those alone.

The same cleanup applies elsewhere. ThinginType.Wood and Rock replace items 5 and 6 in the upgrade window and PlayerDataManager. GlobalConfig.MAX_CHAPTER replaces 47. LanguageType.En replaces the default of 2. A test should pin down that the stun lookup resolves to the same buff row. It should also check that the phantom and blood-pact effects still last 10 and 8 seconds, and that the material and chapter values are unchanged.